On the purchase entry screen, toggling the paid flag doesn't refresh the dependent paid/on-credit indicators. Likewise, when a medicine search finishes, the "no match" state stays stale. The UI should reflect these states immediately so users aren't misled about payment status or search results.

In PurchaseEntryVm, _paid and _medSearching are plain [ObservableProperty] fields, so the generated setters raise PropertyChanged only for Paid and MedSearching. Computed properties such as MedNoMatch (MedMatches.Count == 0 && !MedSearching) and, probably, IsPaid and OnCredit (which I expect derive from Paid) never get notifications, so bindings keep showing stale values. I could raise those notifications by hand in OnPaidChanged or OnMedSearchingChanged partial methods, but the toolkit's NotifyPropertyChangedFor attribute states the dependency right beside the field and is harder to drift from.

I'll add NotifyPropertyChangedFor(IsPaid, OnCredit) to _paid and NotifyPropertyChangedFor(MedNoMatch) to _medSearching. MedNoMatch also depends on MedMatches, so I need to check whether _medMatches notifies it too. Similarly, MedCanCreate depends on MedQuery. A test should set Paid and MedSearching and assert PropertyChanged fires for each dependent name.